Downloading a script file fails whenever the server takes more than half a second to answer, so users on slow connections or busy servers can't get files at all. Also, when the user answers No to saving, the temporary download file is left behind in the temp folder. Downloads should tolerate slow servers and always clean up.

Right now the download handler calls Network.DownloadFile with a timeout of 500 milliseconds, which is far too tight for any real server. A slow response makes the call throw and the whole download fails. I'm raising the timeout to 100000 milliseconds so it allows for ordinary latency and still gives up eventually. I don't want to remove the timeout entirely, because a hung server would then freeze the button forever.

The second problem is the temporary file, pathTemp. It is only blanked and deleted inside the branch where the user answers Yes. After the download, a No answer leaves the file on disk. I'm moving the WriteAllText and DeleteFile calls to after that branch so both answers clean up.

The tests should cover two things. Yes should still save the served file under the profile, with pathTemp gone, even when the server sleeps about a second before replying. No should leave neither the target file nor pathTemp behind.